The EX8015 parameter write sends a wrong parity/baud byte. It is built in a way that does not match how DealData reads the same byte back from the device. I want the written byte to follow that read layout so that the settings round-trip correctly.

Right now the EX8015 write puts the device address in btBZ(7). The following byte, btBZ(8), is built by gluing ParityIndex and BtlIndex together as hex digit text behind "&h" and passing the result through Val. So ParityIndex 2 with BtlIndex 3 becomes &H23. DealData, however, reads parity from bits 7-6 and reads the baud code as BtlIndex + 3 in the bits below. The byte we write therefore decodes back to different settings. The text approach also breaks once an index has two digits, because the value can then pass 255.

I'll compute the byte arithmetically as ParityIndex * 64 + BtlIndex + 3, which mirrors the decoding exactly. That also drops the scratch strBtlIndex. EX8016 builds the same byte and needs the identical fix. I should still check which index ranges the UI allows, since ParityIndex above 3 or BtlIndex + 3 reaching 64 would not fit the layout. A test should pin ParityIndex 1 with BtlIndex 3 to &H46 and both zero to 3, and it should check that DealData decodes each written byte back to the same indexes.